Several test classes each keep their own copy of two chores: starting the game and clicking a main-menu button such as "Tutorial" or "New Game", and turning a world point into a mouse position. The copies have already drifted apart. One shared version is wanted, so every test drives the game the same way.

In this file, Open starts the game, settles it, and then either loads a level or clicks "Tutorial" and settles again. At converts a world point to screen pixels from the camera, rounding and scaling x by 1000/ViewWidth and y by 750/ViewHeight. InputTests has its own Tutorial and MouseAt. That MouseAt truncates instead of rounding and uses ViewWidth for both axes, so it can disagree with At. Other test classes have their own NewGame and newGame helpers. I'll put a start-and-click-a-button helper and the rounding mouse mapping into Play, and have every class call them.

For tutorials, Open keeps its start, settle, click, settle order through the shared helper. Other levels still start, settle and load. At keeps its one-frame step and hands the pixel maths to Play.MouseAt. Play will need System for Math. The existing tests already check behaviour, so they should pass unchanged. I still need to check that InputTests's clicks land in the same place now that it rounds and scales y by ViewHeight.